In the device identification code, the local that holds byte 1 of identifier region 0 is called typeConfigurationIndex. That byte is the firmware index, and it is written to FirmwareIndexProperty. The misleading name makes the decoding logic harder to follow and to check against the register layout. The variable names should say what the bytes mean, and device behaviour should stay exactly as it is.

In both identification routines, the one whose comment mentions ".200" and IdentifyCubix, byte identifiers[0][1] is read into a local named typeConfigurationIndex. Its only use is FirmwareIndexProperty.Update. The comment above it in the first routine already says that byte becomes the firmware index, so the name contradicts both the comment and how the value is used. A reader who compares the code with the register map could take it for a configuration field. The neighbouring locals typeManufactureId and typeRefCt come from region 1 in one routine and region 2 in the other. They are read as serial-number letters, and I am leaving those names alone because they are outside this cleanup.

I rename the local to firmwareIndex in both methods so it matches the property it feeds. This is a rename only. The index reads, the Update calls and the SerialNumberProperty and ProductModelProperty writes stay the same. The same cleanup applies elsewhere: another decoder's configurationVendor becomes firmware, and printableFirmware becomes major in the decoders that format firmware/100 and firmware%100. While I am renaming, I also fix the misspelled startStopCeckBoxh handlers, and their designer wiring has to change with them or the form will not compile. No test needs new behaviour; existing identification tests should still pass with the same firmware index and version strings.